The code that makes each ring of the player's trailing chain follow the ring ahead of it recomputes the same offset 23 times for every ring on every frame. Every pass gives the same value and only the last one is used, so this is wasted work in a hot per-frame path. The matching enemy-chain code sits inside a bare block under an alias index, which makes it hard to read. Please remove the repeated work and flatten both spots. The game must behave exactly as it does now: same spring, damping and speeds.

In the player update, for each addon index tempA there is a loop that counts tempB from 0 up to 22. Its body never uses tempB. It only picks the vector from the current ring to the thing ahead of it. When tempA is zero that is playerOne.Pos; otherwise it is PlayersAddons[tempA-1]. Then it writes that vector into tempVec. Nothing in the loop changes the positions it reads, so every pass writes the same value, and only the last one reaches the distance and spring code below. The loop is pure overhead: 46 subtractions and 23 allocations of a new Vector2D per ring per frame, with no effect on the result.

The enemy chain follow code has the opposite oddity. It does no repeated work, but it declares int tempB = tempEnemyAddons and then wraps the whole body in an unlabelled block, as if a loop header had been stripped off and the braces left behind. Every index into EnemyAddons goes through that alias. It works, but a reader has to stop and confirm that tempB really is just tempEnemyAddons and that the block has no meaning.

For the player side I want to keep the if/else that chooses the leader and delete the loop around it, so tempVec is computed once. I could also hoist the leader choice into a separate Vector2D variable, but that adds a name for no gain. The two branches are short, and keeping them matches how the enemy side reads. For the enemy side I want to drop the alias and the bare braces and index with tempEnemyAddons directly. The distance check, the halving inside 2.2 times Size, the extra division by 32 inside 1.5 times Size, and the divide-by-ten step all stay the same. The comment about enemy rings closing a tenth of the gap also stays with that code.

One thing I need to check: flattening the enemy block moves tempVec's neighbour tempDist out of the inner scope into the enclosing loop body. C# rejects a local that has the same name as one in an enclosing or overlapping scope. So I have to confirm that nothing else in that loop body, including earlier nested blocks, also declares tempDist or tempB. Dropping tempB should free that name rather than clash with anything, but the compiler will tell me either way. On the player side tempVec and tempDist are already declared at the level where they stay, so nothing moves there.

The edge cases are the boundaries the code already handles. The first ring follows the owner's position, and every later ring follows its predecessor. I keep the tempA == 0 and tempEnemyAddons == 0 tests exactly as they are, so indexing at -1 stays impossible, just as it is now. I am not touching the loop bounds over the addon lists themselves, so the number of rings updated per frame does not change.

A test should show that the change only affects cost. With a fixed owner position and a fixed set of ring positions and sizes, one update step should leave every player and enemy ring in the same coordinates as before. The cases worth covering are a ring further than 2.2 times Size from its leader, one between 1.5 and 2.2, and one closer than 1.5, each for the first ring and for a later ring.